When a test in this suite records property mismatches, `Dispose` fails straight away on the mismatch assertion. None of the cleanup after it runs: the client and Ethernet server stay connected, the camera and device keep running, the working directory is not restored, and the temporary folder is left behind. Later tests then fail for unrelated reasons, which hides the real mismatch. The mismatch should still be reported, but only after everything is torn down. The filter and mask round-trip setup should also be easier to read, and it should explain why the mask file name stays empty.

`Dispose` asserts that `_Differ` is empty before anything else. `Assert.True` throws, so when a round trip has logged differences, the calls after it never run. `GetClient.Disconnect`, `_Director.DisconnectAll` (guarded by the `CaptureVideo` check), `MyPxEthServer.Disconnect` and `_Device?.Stop` are skipped. `Environment.CurrentDirectory` is not reset to `_OldDir`, and `_Dir` is not deleted. A leaked server or a changed current directory then breaks the next test, and the failure points away from the actual difference. The fix is to keep every cleanup step in its current order and make the assertion the last statement. It still fails the test with the joined `_Differ` text, but only once the teardown is done. I could wrap the cleanup in try/finally, but it already tolerates nulls and swallows the directory delete error, so simply moving the assertion is enough.

In `SettingsToolsReadBackWhatWasSet`, the `FilterPar` is built as a local, changed field by field, and then passed to `_RoundTrip`. I want the customisation inline, so `_Filled<T>` has to accept a callback that adjusts the filled object before it is returned. I need to check that `_Filled` takes such an optional action and calls it after filling. The values stay the same: the reversed twelve-byte `FilterPosition`, GrayImage 2, MorphologyType 3, ErosionType 2, ErosionAnchor 1, DilateType 1, DilateAnchor 0.

The mask case currently forces `MaskImage` to an empty string. I plan to pass `_Filled<ImageMaskPar>(0)` directly, with a comment saying the name stays empty because the server checks any name against the ModelImages folder using Windows paths. This depends on `_Filled` leaving string members empty. If it fills strings, I need to keep the explicit empty value through the callback. The round trip should still show the mask and filter values read back unchanged, and a forced mismatch should now fail in `Dispose` only after cleanup.